When a client leaves the account-settings websocket endpoint any way other than a normal close handshake, the proxies recorded for its module are not reliably released. Sending a message over the size limit gets a MessageTooBig close, and a client can simply abort. Either way the stubs for that connection should be released and traced exactly as after a normal close. Otherwise long-running endpoints accumulate stale proxies. The tests should prove that all three ways of leaving clean up.

Today the receive loop in the endpoint handles a Close frame by awaiting OnClose. When a message grows past the limit, it sends a MessageTooBig close and returns straight away, so that path probably never reaches the release of the module's proxies. An aborted client makes ReceiveAsync throw, which escapes the loop the same way. The send thread only catches InvalidOperationException, so a send that fails on a dead socket surfaces as an AggregateException. The fix on the endpoint side wraps the loop in a try so that cleanup runs however the loop ends, and it also catches AggregateException in the sender. Both endpoint variants need the same treatment.

The test ClosingReleasesTheProxiesRecordedForTheModule only drives a normal CloseAsync. The separate OversizedMessageClosesWithMessageTooBig test checks the close status but says nothing about the proxies. I want a single theory that takes a `leave` mode: "close", "too big" or "abort". It connects, leaves in the chosen way, and then polls the captured error log for the stub's trace. I rename it to LeavingReleasesTheProxiesRecordedForTheModule. The oversized test folds into the "too big" case: it sends 1048576 + 1 bytes and still asserts that the received close status is MessageTooBig. I drop the explicit MessageType check, since a close status only comes with a close frame.

The extra cases use module 0, which expects "of IDummyDontUse released" and must not see "dropped with its connection". That pins down that every exit path takes the same release route as a normal close, not a fallback. The abort case has no handshake, so the test depends on the polling loop giving the server time to notice the abort.